After a research camp by an anomaly finishes its turns, the completion popup shows the anomaly's reward, and confirming it closes the anomaly. The amount is not credited to the player's resources, though. The popup's promise should match what the player actually receives. The shipped-data test should also check that the reward is paid.

Today the test starts free play, places a research camp by an open anomaly, and advances two turns. It then checks that the popup text contains the reward sprite and amount. After clicking the dialog's first button and waiting frames, it only asserts that the anomaly state is Closed. Nothing verifies the resource total, which is how the missing payout went unnoticed. The cause is probably in the anim pool item's PlayCor coroutine. It clears the animating flag and starts draining anims in the same frame it is started, so an anim queued right after the dialog closes, probably the reward grant, may be missed or race the flag. Yielding one frame before that point lets anims queued in the same frame be picked up first.

I rename the test to say it shows and pays the reward. I record Data.GetResourceValue for the reward's resource type before clicking the button. After the frames, I assert the value rose by exactly anomaly.reward.amount. Reading the value just before the click keeps earlier turn income out of the comparison.